The test web app that stands in for an instrumented ASP.NET Core application only exercises the incoming-request path: it wires the agent's hosting middleware and serves a single /hello route. Nothing in it drives the HTTP-client external-call tracking or the custom-method tracking. That means those agent paths cannot be checked end to end, either inside a request or outside one, as a background worker would run them. The app should also exercise an outgoing HTTP call and a timed custom method, both within a request and from a plain console run with no request.

Today the app builds a WebApplication and hands it to AspNetCoreHostingTrackerFactory.InvokeTracker so the agent's middleware is inserted. It maps /hello and runs on args[0] or a default loopback address. That covers transactions started by incoming requests and nothing else. The factories for outgoing calls and for custom methods are never invoked, so segments for external HTTP calls and custom methods are never produced here. A custom method running with no web transaction around it is never produced either.

I will add an /outgoing route. It builds a request back to this app's own /hello from the incoming scheme and host, and calls HttpClientTrackerFactory.InvokeTracker before SendAsync and FinishTracker on the returned task, as rewritten code would. Then it runs a small Worker.Run that brackets a Thread.Sleep with CustomMethodTrackerFactory.InvokeTracker and FinishTracker. The sleep length comes from an optional delay query value and defaults to 0, so a test can make the custom segment's duration noticeable. Calling our own /hello avoids depending on any outside host. It also puts a nested incoming transaction inside the outgoing one, which a test can correlate.

For the no-request case, a first argument of "custom" runs Worker.Run(1000) three times and returns before any web host is built. This reuses args[0], which otherwise carries the listen address, so "custom" must be checked first. One HttpClient is shared across requests. Tests should pin down three things: /outgoing yields an external segment for the /hello call, a custom segment roughly as long as delay, and a child transaction for /hello. They should also check that the console mode reports custom-method data with no web transaction.